An enemy that reaches the player base and dies keeps making decisions while it is still on its way into the base. For AIs that run a behaviour tree, the tree keeps ticking after death. Nothing a dead enemy does should continue, because it can act after it has already dealt its base damage.

When an enemy dies at the base, the death handling deals the truncated DamageToBase to _playerBase. It then replaces Actions with a single NoneAction, and the comment there says this stops all behaviour after death. That holds only for AIs driven by their action list. Some AIs probably run a behaviour tree from their Tick in Update instead of iterating Actions. For those, swapping the actions does nothing and the tree keeps ticking on the dead enemy. I plan to also set enabled = false on the component so Update stops for every AI kind. That is simpler than teaching each tree-based AI to check death itself, and I'll update the comment to say so. I still need to check that nothing else relies on Update of that component running after death.

The test starts a level and waits for an enemy to spawn, closing tutorials along the way. It reads the AI's Tree field through reflection and runs until the enemy's Death.IsDead is true. It then records the tree's TickCount, runs one more interval, and asserts the enemy object still exists and the count is unchanged.